The popup mediators subscribe to their views' button and hide events by typing the event names as raw strings, such as "BasePopupView.pressCloseButton". A typo or a rename in a view would quietly break the listener and nobody would notice. The mediators should refer to each view's event identifiers in a way the compiler checks.

PubRewardPopupMediator adds and removes listeners for "BasePopupView.pressCloseButton" and "PubRewardPopupView.PRESS_LOOK_BUTTON" as literal strings. The wheel-gain, well-connected, game-over, second-chance, like, FB-info and notation mediators do the same. A misspelled or outdated key compiles without complaint. The dispatcher then never fires the callback, and a popup's close or look button does nothing. Add and remove also have to spell the key the same way, or the listener stays attached.

I'm replacing every literal with a constant on the view that owns the event: BasePopupView.PRESS_CLOSE_BUTTON and HIDDEN, PubRewardPopupView.PRESS_LOOK_BUTTON, and similar ones on the other views. These need to exist on the views, and each value must be the exact string the view dispatches, so I still need to check the view sources. A central enum or table would move the names away from the views that raise them. OnRemove keeps resetting Time.timeScale. A test should show that pressing close or look still reaches the handler and that unregistering detaches it.